Cabinet doors (and similar doors, panels and wardrobes) do not close properly. Closing stops right after it starts, so the doors stay almost fully open while the object counts as closed and can no longer be clicked. Closing should run until the door actually reaches its shut position.

Closing rotates cabinetDoorUpR back toward 0 each frame. It ends when the wrapped localEulerAngles.y is at least minOpen and below maxOpen; the old comment describes that range as 0..250. An open door rests near maxOpen, often a little under it. The very first closing frame therefore already satisfies the test. cabDoorUpOpened and cabDoorUpMoving are cleared and the tag is dropped, leaving the door stuck open and unclickable.

The end condition has to exclude the starting angle. I will cap it at 360 − maxOpen, which is the turn made while opening and gives 0..110 here. Then closing only ends once the angle has wrapped past 0. A per-frame step would have to be huge to jump over that window. The left door mirrors the right, so checking only the right door is still fine. The same check probably exists in ElectricityPanelScript, Door1Script and Wardrobe0Script and needs the same bound, and other scripts still need a look. A test should open the door, start closing, and assert that the flags stay set until the angle has wrapped near 0.